GP entities are currently just every company table, under ids like "entity-RM00101". That is not what the platform expects. Entities should instead be GP's known lists, under the ids the program's split fields name, such as "gl-account-transaction". Each list should resolve to its table or view so that fields and exports work. GP's date columns should report as dates, so a list's split field is recognised as a Date field.

Today GetObjectName strips a "table-", "view-" or "entity-" prefix and returns the rest as the object name. Any other id gives null. The entity ids are moving to list ids like "gl-bank-deposit", which carry no prefix. So the name has to come from the Lists table in MetadataHelper, which maps each list id to its table or view. I keep the "table-" and "view-" prefixes and drop "entity-". Then I concatenate the Lists lookup on an exact Entity match and take the first result. Several lists share a table, and some line lists read their header's object, so mapping by entity rather than by table name is the right direction. An unknown id still gives null.

The second problem is typing. GetFieldType maps system types 40, 42, 43, 58 and 61 all to DateTime. GP stores plain dates in datetime columns, so a split field like svGLTrx.TRXDATE would never look like a Date. I map date (40), smalldatetime (58) and datetime (61) to FieldType.Date. datetime2 (42) and datetimeoffset (43) stay DateTime. This probably also changes how dates come out in exports, which needs a look. Tests should pin down two things. For each list entity, GetFields without a company includes the split field typed as Date. A list whose object a company lacks returns no fields there.